When I try to apply a building skin I can't afford, nothing useful happens. The preview isn't reverted and the bank popup doesn't open. The bank popup should appear when a skin can be bought but the purchase fails, and not for skins that can't be bought at all.

In the apply path of UICustomizeBuildingWindow, an unpurchased _selectedSkin goes through _targetBuilding.BuyCustomiazation first. When that returns false, the code currently reverts the preview with UpdateGameObjectCurrentSkin(BuildingTransitionType.None) and opens the "BankPopup" window only if _selectedSkin.NotPurchasable is true. That is the wrong way round. A purchasable skin that fails to buy, probably because funds are short, falls through with no revert and no popup. A skin that can never be bought sends the player to the bank, where buying currency won't help. Negating the condition to !NotPurchasable matches the intent, and I'll reword the comment to say so.

I need to check what happens in the NotPurchasable branch after the flip. It should still not apply the skin. Whether it should revert the preview without the popup needs a look at the code below this block. A test should confirm that a failed purchase of a purchasable skin reverts the preview and opens BankPopup, and that a NotPurchasable skin never opens it.